The deform-loading code has misleading and misspelled names that make it hard to read and maintain. The shared handler list on StaticMeshChangeVertices is spelled `specialWorkLsit`. The completion method `throwEndMessageNextFrame` publishes the completion message immediately, not on the next frame, so its name misleads anyone reasoning about timing. The progress calculations also carry redundant float casts. I want clear, accurate names and simpler expressions across the deform classes. Behaviour must not change: the same progress values, the same completion message and the same final-work calls.

Today startApplyDataLoad clears `StaticMeshChangeVertices.specialWorkLsit`, loads the files in parallel coroutines, and reports background progress. When the shared counter reaches zero, it calls applyDeform and then doFinalWork on each collected handler. applyDeform walks VerticesDatList, updates progress, calls Change on each entry, clears the list and calls `throwEndMessageNextFrame`. That method only calls `MessageManager.getInstance().Publish` with an ApplyDeformDataCompleteMessage. Nothing in it defers to a later frame, so the name is wrong.

I could make the method actually wait a frame to match its name. That would change when listeners see the completion message relative to the progress updates, and they may depend on the current order. So I am renaming it to `throwEndMessage` instead. ApplyRealHumanDeformData has the same method and the same cast pattern, so it gets the same rename. The list rename has to land together with the field declaration in StaticMeshChangeVertices and its loop over the handlers there. Any other references to the old field spelling still need a look, or the build breaks. While I am in these files, I am fixing similar slips next to them: `OhterFileFolderPath`, `filezise`, `url2` and `TheFolder`.

For the casts, keeping the cast on the numerator is enough. Dividing a float by an int promotes the int, so `(float)(i + 1) / VerticesDatList.Count` is still floating-point division, not integer division. A test should check that progress values are unchanged: 0/8 through 7/8 on the background callbacks, then (i+1)/Count during apply. It should also check that the completion message is published exactly once, synchronously, after Change runs on every entry, and that doFinalWork runs only for handlers collected in the current run.